The `drawing()` method builds a striped four-wedge scene from five canvases named `z`, `y`, `x`, `w` and `v`. Its stripes are named `rectangle`, `rectangle2`, `rectangle2_c` and `rectangle2_c2`. None of these names says which canvas is the left, right, top or bottom wedge, or which one is the returned composite. The comments have to refer to these letters, and so does the palette-offset comment in the app test. The method should read clearly by screen role, with rendering, colours and animation staying exactly as they are now.

Today `drawing()` makes five canvases. `z` and `x` are half the width and the full height. `y` and `v` are the full width and half the height. `w` is full size. Each of the 15 loop passes builds four stripes: `rectangle` goes into `x`, `rectangle2` into `y`, `rectangle2_c` into `z` and `rectangle2_c2` into `v`. They take palette slots `(1 + idx*4)`, `(2 + idx*4)`, `(3 + idx*4)` and `(4 + idx*4)` modulo `Palette.Length`, and each is consed onto `TaggedRects` and `Rects`. After the loop, each panel gets a triangular clip and an offset, and the panels are added to `w` in the order `z`, `x`, `y`, `v`. Finally `w` is shifted by half a stripe and returned with the `AnimationWorkflow`.

The problem is readability. To learn that `z` is the left wedge you have to read its clip triangle. To learn that `v` is the bottom wedge you have to notice `Canvas.SetTop(v, height / 2.0)`. The existing comments lean on the letters ("mirroring the stripes of x", "lines x up with z"), which makes them hard to follow. The stripe names are worse: `rectangle2_c2` says nothing, and the suffixes are unclear. So I'll name each canvas by the wedge it produces: `leftPanel`, `rightPanel`, `topPanel`, `bottomPanel`, and `scene` for the composite. Each stripe takes the matching name: `rightStripe`, `topStripe`, `leftStripe`, `bottomStripe`.

The loop body, with its four near-identical blocks, invites a helper that builds one panel's stripe from a position function and a palette offset. I'm deliberately not doing that here. The order in which stripes are consed onto `TaggedRects` and `Rects` is interleaved per `idx` across panels. The colour cycle works from the stored starting index, and anything that walks those lists probably depends on their order. A per-panel helper would regroup the lists unless it were written carefully. The order of children in `scene` also matters, because the test reads panels positionally. A pure rename keeps every statement, value and ordering identical, so the change can be reviewed without re-deriving any geometry.

Edge cases stay as they are, since no expression changes. The comment notes that `itemwidth` and `itemheight` become zero or infinite when `count` is 0, and that the loop always builds 15 stripes per panel. It also notes that an empty `Palette` makes the modulo throw. Those behaviours are outside this change. I'll only keep the comments accurate and re-wrap the ones that grow past the line width, such as the mirroring note and the one about `bottomPanel`'s clip coordinates being local to it.

Beyond the identifiers, every comment that names a canvas has to move to the new names: the left-wedge clip note, the seam-alignment note for `rightPanel` and `leftPanel`, and the bottom-wedge explanation. The app test has a comment listing "z, x, y and v" with offsets 3, 1, 2 and 4. I'll reword it to `leftPanel`, `rightPanel`, `topPanel` and `bottomPanel` so it still matches the child order. The test's own `w` variable names the root canvas it pulls from `app.RootVisual`, and can stay. I should still search the project for other comments or docs that mention these letters.

No test needs new assertions, because the behaviour does not change. The existing test is the right guard. It checks that the root canvas has exactly four child canvases, and that in child order their stripes use palette offsets 3, 1, 2 and 4, plus `idx * 4`. If that still passes after the rename, the order in which panels are added to `scene` and the palette slot for each stripe are preserved. That is the main risk in a rename like this: accidentally swapping two panels whose single-letter names looked alike.